Several helpers in NSUtils are hard to read because their locals have throwaway names such as str, s, v, temp_n, obj and temp, even though each holds something specific: a localized title or description, a single digit, or a texture component. Separately, the club passive grade lookup loops up to a bare 9, which silently drifts if the eClubPassiveGrade enum gains or loses grades. I want the locals to say what they hold and the grade loop to follow the enum's own size. Output should stay identical everywhere else, so this is a cleanup.

Most of this is naming, and nearly all of it is local. The string helpers eEnchantBonusTypeToString, ToStringClubModelType, ToStringOptionStarCount and GetGaugeSpeedStrFromType each declare a variable called str, assign a Localization.Get result in a switch, and return it. The name tells the reader nothing. For the enchant bonus it holds a description (the ALL_DESC_ keys), so I call it desc. For club model, star count and gauge speed it holds a title (ALL_TITLE_ and SHOP_CLUB_MATERIAL_TITLE_ keys), so I call it title. ToStringClubMaterialInstance concatenates option names with no separator, so names fits. In StringTransfer the string is the value being built and returned, so it becomes result.

The digit-sprite routines are where vague names cost the most. Each one keeps temp_n, which is the part of n still left to print, and v, which is the current digit taken from it. Calling them rest and digit makes the loop read correctly: take the leading digit of rest, decide whether to show a sprite, then subtract that digit's place value from rest. I leave the arithmetic and the precedence-sensitive visibility condition in the first variant exactly as they are. That includes the unparenthesized mix of && and || that the existing comment explains. This is a rename, not a rewrite. Same for RotateVectorYAxis, where v becomes rotated, and for the two texture-release helpers, where obj and temp are UITexture instances and become texture. In the second of those, the GameObject parameter is also named obj. Renaming the local removes the confusion of having obj and temp next to each other.

The one real change is the loop that finds the club passive grade. It runs i from 0 to below a literal 9 and casts both i and i + 1 to eClubPassiveGrade. The 9 is only right as long as it matches the enum. Adding a grade would leave the top grade unreachable, and removing one would walk past the defined values. I bound the loop by (int)eClubPassiveGrade.MAX so it tracks the enum automatically. I am not changing the loop body. Because nxtGrade is i + 1, the last iteration casts to MAX itself. I still need to read the rest of the body to confirm what it does with that value and whether the new bound changes the iteration count compared with 9. If MAX currently equals 9, behavior is unchanged.

I considered changing the shared structure instead, for example returning directly from each switch case or merging the three near-identical digit-sprite routines. I am holding back. Early returns would change the shape of every function. Merging the routines is a separate refactor with its own risk around the comma handling in the third variant. Renaming locals keeps every public signature and every caller untouched.

Since these are locals inside static methods, nothing outside this file should need to change. None of the renamed parameters change either: n, prefix, type, count, input, length, obj and vec all stay. I do need to check that no new name shadows a field or parameter in the same scope. Within the hunks, texture does not collide with anything.

For tests, the digit routines are the ones to pin down. Cover values with interior zeros such as 305, a single digit, 0, and a number with fewer digits than sprite slots, and assert which sprites are active and their sprite names. For the grade lookup, run inputs at each boundary, including the highest grade, and check the returned grade is the same as before. RotateVectorYAxis should still map (1,0,0) by π/2 to (0,0,1).